The SQLite helper's method for running insert, update and delete statements is named ExecuteNoQuery, which is a misspelling of the usual ADO.NET name ExecuteNonQuery. The name should match the convention so callers find it easily and the data-access code reads consistently.

The static helper in ClothesSys.DBUtility exposes ExecuteNoQuery(string sql, SQLiteParameter[] parameters). Its summary says it runs insert, update and delete statements and returns the number of affected rows. In this user data-access class it is called three times: the insert into T_user, the update of the user's name, and the delete by userId. I am renaming the helper to ExecuteNonQuery so it matches SQLiteCommand.ExecuteNonQuery, and keeping the signature and body unchanged. I am not adding a forwarding alias under the old name, because every caller is inside ClothesSys.DAL and can be updated together.

Because it is a rename, every call site has to change at the same time or the build breaks. That means the user, good category, company, good, stock and customer DAL classes. A project-wide search for the old name should come back empty afterwards. Behaviour stays identical, so a compile check that resolves every call is enough. A test could confirm that inserting a user still returns 1 affected row.